The SQL templates that NodeSetReader builds for writing mapped nodes are wrong. The update's set clause comes out with each column name glued directly to its placeholder, with no equals sign, so the statement is malformed. The where clause numbers its selector placeholders on their own count rather than by mapping position. A single values array therefore cannot fill both clauses. Updates need to produce valid SQL that targets the right rows.

The NodeSetReader constructor walks the mappings once and builds four pieces: the column names, the value placeholders "{i}", the update set clause and the selector where clause. The set clause appends nm.dstField and then colRef directly, so I get "NAME{0}" instead of "NAME={0}". The where clause uses a separate selCount counter, so with mappings NAME (selector), NR and DAT (selector) it reads "NAME={0} AND DAT={1}". If the caller formats set and where together with one values array, {1} in the where clause picks up NR's value rather than DAT's. I still need to check how callers format these templates. They probably pass the full mapping-ordered values, which is why the mismatch bites.

The fix puts "=" before colRef in the set clause. It also reuses colRef for selectors in the where clause, so every placeholder means the mapping position everywhere, and selCount goes away. The other option is to keep the selector numbering and build a second array of selector values. That adds bookkeeping at every call site, while shared positions let one array fill both clauses. With no selectors the where clause stays empty as before. The doc comment example must be updated to show the set clause "NAME={0},NR={1},DAT={2}" and the where clause "NAME={0} AND DAT={2}". A test should build exactly that three-mapping set, assert all four strings, and include a case where a selector comes after a non-selector.